The console copy tool shows secrets in plain text. At startup it writes the whole raw command line to the log, so the value given after /CRED: or /PROXYPASS: ends up in the log file. The summary it prints before a copy also shows the password, the secret access key and the proxy password. On top of that, when a password is typed in at the console, pressing an arrow key or a function key adds an invisible character to it. Secrets should show as **** in both the log and the printed summary, and non-character keys should be ignored while a password is being typed.

At startup, Program logs Environment.CommandLine verbatim as 【実行時引数】, so every switch value goes to the log, secrets included. The service that writes the logs already has a list of secret prefixes, SecretArgumentPrefixes, which holds "/CRED:" and "/PROXYPASS:". It probably also has a routine that writes the arguments with those values masked, so the cleanest fix is to send args through OutputLogsService.OutputArgumentsLogs rather than formatting the line here. That list lacks "/PASS:", though, so I need to add it there, or a plain password would still reach the log. Masking by prefix inside Program would only duplicate that list.

The summary builder has the same problem. It prints item.BasicItem.Password, or SecretAccessKey when no password is set, and it prints ProxyPassword verbatim. I'll keep the switch names and the conditions as they are, so the summary still tells the user which credential kind and which proxy options are in effect, and print "****" in place of each value. The proxy user ID stays visible because it is not secret. Separately, the masked console input loop appends ck.KeyChar for every key that is not Enter. Arrow and function keys report '\0', so the password silently gains NUL characters. The fix is to add a branch that skips a KeyChar of '\0', and to correct the comment that describes the current behavior.

A test should run the executable with /CRED:, /PROXYUSER: and /PROXYPASS: values and assert three things: the console output contains "/CRED:****", neither secret appears in the output, and neither secret appears in the log file. The /PASS: path is worth a check as well, since it depends on the new prefix being added to the list.